The game's test suite only partly checks the HUD and the special server events. The lock-fish test enables locking by setting a flag on the UI manager instead of pressing the lock button, and it waits for the fish to swim away instead of checking that turning the lock off releases the target. The auto-fire button, the effects of special catches (bomb, dead effect, railgun) and loading a scene's trace file on a scene switch have no tests at all. I want tests that drive these features through the buttons and server messages a player would actually trigger, so regressions show up.

The lock-fish test sets `ui.IsCanLockFish = true` directly. That bypasses the `Button_LockFish` handler, so a broken button wiring would go unnoticed. The test also ends with `Engine.Step(100)` and then checks that `FollowTargetFish` is null. That really tests the fish leaving the screen, not the lock being turned off. I'll enable the lock by sending `OnClick` to `Button_LockFish`, which is how a player turns it on. After the bullet-count check, a second click should clear `FollowTargetFish` straight away, with no stepping. Clicking the button twice also checks that it toggles, which setting a flag never did.

For auto fire, I click `Button_AutoShot` and step 25 frames, then expect three bullets in flight without any press, read from `BulletShotNotDestroyCount`. Clicking again turns auto fire off. Another 25 frames should leave the count at 3. That pins down that the toggle really stops firing and that bullets are not piling up. I'm assuming the current bullets are still alive at that point, so the count should stay flat, but I'll check whether the 3 holds once I run it.

The special-catch test is the most involved. I trace three fish, of kinds 28, 31 and 5. Then I send two shoot-fish messages with command 1004. The first is from my own chair, catching the kind-28 fish with `btCurCannonType = 3`. The second is from chair 1, catching the kind-31 fish with `btPropMark = 2` and one float-fish item pointing at fish 3. `FishTable.Body` builds the second message with its trailing item.

Under `ui.Parent_FirstUI` I expect three children, in this order: the kind-28 bomb prefab, the kind-31 dead-effect prefab, and the kind-30 ZDX effect prefab. Comparing their names as a sequence with `System.Linq` makes the order part of the contract. The bomb's countdown text should start at "十". `MyPlayerGroup.GunStatus` should be 3. A `Fish30DeadRailgunGunTip` should sit under my player group. I take a reference to the tip, step 560 frames, and then assert it has been destroyed, using Unity's bool conversion. I also assert that `IsAutoShot` is on at that point. That is probably how the railgun phase hands the gun back, but I want to confirm the intended behaviour before relying on it as the last assertion.

The scene-switch test depends on the shared helper writing a small version-2 trace file into the game's data folder and returning its 30-byte name. I send command 1011 with that name and `szFileVersion = 2`, then step 155 frames. The route for fish 41 runs from (360, 450) toward the right edge, but it should come out turned round, starting at local (284, 0) and swimming left. So its x has to fall between 200 and 283 and its y has to stay at 0. For the circle, the parent of fish 51 should carry a `RoundFishControl` listing two fish, and it should sit at the local origin, since the centre is (720, 450) in the 1440×900 design space.

The matching test file for the other game gets the same button-driven lock change and the same auto-fire test. That one counts `DicBullets` instead, because that is the bullet tracking it uses. Only this file needs the `System.Linq` import. I'll keep the existing frozen-fish test between the new ones unchanged.